The add-in has nowhere to keep track of what it opens. It needs to remember each document's main pane and chat pane and their controls. It needs to remember the web windows it shows (contact, limit, personal and team dictionaries, WeChat login, lexicon, settings) and the pane kept for each document. It also needs to know whether it is hosted in WPS. Without this, the ribbon and pane code cannot reuse or hide what is already open.

Today this class holds only sizing state such as MinWidth (530, with the twip conversion noted in its comment). The ribbon, the panes and the new web-window classes (ContactUs, Limit, PersonalDic, TeamDic, WeChatLogin, Lexicon, Setting, all WebWindow forms) need shared fields to read and write. I am adding those fields here rather than as locals in each handler, because a second click should find the window or pane that already exists instead of opening a new one. The main and chat panes use Microsoft.Office.Tools' CustomTaskPane. The per-document map _taskPanes is typed with Office.CustomTaskPane from Microsoft.Office.Core, so I need the Office alias to keep the two types apart.

The myCustomTaskPaneView flag needs care. ViewOn sets it and ViewOff clears it, so only a pane that ViewOn showed asks to clear the tips when it is hidden. A pane hidden for any other reason should leave the tips alone. applicationStartupPath is a plain string, and the WPS check looks for "WPS" in it. Probably the startup code fills these fields and the ribbon handlers use them, and that code still needs a look. Tests should pin down three things: one pane of each kind per document, a single open window per kind after repeated clicks, and tips cleared only when a ViewOn pane is hidden.